When a product is created from a code template containing a sequence token such as "[SEQ(4)]", the counter is the number of existing bar codes that start with the prefix, plus one. This gives duplicate codes when earlier products with that prefix have been deleted. It also miscounts when other codes share the prefix but have a different length or a non-numeric tail. Two users saving at the same moment can also get the same number. Generated codes should always be the next free number for that prefix and width, even under concurrent saves.

Today the generator takes everything before "[SEQ(" as the prefix and runs a COUNT over Product rows whose prod_bar__code is LIKE that prefix followed by anything. It adds one and zero-pads to the token's width. A count is not a high-water mark. After a deletion, the count drops below the highest suffix in use, and the next code repeats an existing one. The LIKE also matches unrelated codes that merely start with the prefix, such as longer codes or codes with letters after it, so those inflate the count. The read also happens before Transacao_Begin, so nothing stops two sessions from reading the same value before either saves.

I'm replacing the count with the maximum numeric suffix. I restrict the search to codes whose length is exactly the prefix length plus the token width, take the substring after the prefix, and TRY_CAST it to INT. Suffixes that aren't numbers become NULL and MAX skips them. ISNULL turns "no match" into 0, so the first code is still 1. I work out the width by checking which "[SEQ(n)]" with n from 4 to 8 appears in sCodigo. That matches the existing rule that only those widths add a counter. For the race, I add UPDLOCK and HOLDLOCK to the read and move Transacao_Begin ahead of the whole counter block. The lock then lasts until the product, its Alrera_Product row and its attribute rows commit, or until the catch rolls them back. More code now runs inside the transaction, so the catch probably needs a look to confirm it still rolls back correctly from those earlier points. The sibling generator builds its SQL by concatenation and has the same COUNT query and the same late transaction start, so it gets the same fix.

Tests should cover these cases: a gap left by a deleted product does not cause a reused number; codes with the same prefix but another length, or a non-numeric tail, are ignored; an empty match set yields the first number; and two concurrent saves produce distinct codes.